When the volume-keep delay or the chaser start delay is still running and the user presses play to move on, or stops playback, the pending volume change fires anyway. It can restore the keep or chaser volume on the next song, or while stopped. Volume changes that come from the settings file also need to reach the player. Delayed volume actions should apply only if their situation still holds.

Today Timer_FadeoutAfterVolumeKeep_Tick always sets volumeNow to volumeKeep, and Timer_chaserStart_Tick always sets volumeNow to chaserVolume and clears IsFadeStop. These are one-shot timers, so the user can start the next song or stop in the meantime. The tick then lowers the new song to the keep or chaser level, or flips IsFadeStop at the wrong moment. Stopping each timer at every stop and next-song path would mean finding every one of those paths. It is simpler and sturdier to check the state when the tick fires: act only if IsPlaying and IsVolumeKeepAfter (or IsChaserAfter) are still true. The timer is disabled either way.

I also subscribe volumeNow.ValueChanged before ReadIniFile. That way the volume loaded from the ini file is passed to the player, not only later user changes. A test should run with keep, then press play and check that the next song plays at the original volume, not the keep level. It should also check that the chaser does not cut in after a stop.